After a game is lost, going back to the main menu shows the wrong things. The stats panel does not show the player's best target, best score or longest game, and there is no stored best score at all. The menu also does not switch back to its own music. Players should see their records and hear the menu music whenever they return to the main menu.

Today the only records kept are the best target and the played seconds. Points never stores a score. The stats panel's setter, StatsThemeSetter, only applies the theme and leaves the value fields empty. MusicManager plays the first clip once at start and then ignores scene loads. So I need a best score in PlayerPrefsManager, written the same way as SetBestTarget, where only a higher value replaces the stored one. Points has to call it both where points are added and where the score is doubled. The stats setter then fills the top level, high score and longest game fields from the stored values. For the music, I will react to OnLevelWasLoaded and play the clip stored at that scene's build index. A scene with no clip keeps what is already playing, so the lose screen does not cut the music. The test scene setup needs a clip array sized for the scenes, with the menu clip at index 0.

I am extending the existing losing-game test so it checks the whole trip back to the menu. It traces the track first, probably so the game records a score to check later. Instead of stepping a fixed two seconds past 58, it steps one second at a time until the clock reaches zero, so it does not depend on exact timing. After loading 00_Main, it checks that "menu_music" is playing, that the best score is 2, and that the three labels match the stored values.